The web API no longer builds against the current DICOM library. Its time parser now reports its result differently, the UID kind names have changed, and several namespaces these files import are gone or unused. Series creation should compile again and behave as before: same time validation, a series-type UID for each new series, and no dead imports.

When this handler creates a series, it defaults a null SeriesTime to the study's time. It leaves an empty string as it is. Any other value goes through CALVATIA.DICOM3.Time.TryParse, passing timeTemp by ref, and an unparsable value throws a BadRequest ReturnStatusCodeException. It then asks ApiHandler.CreateNewUID for a UID using the fully qualified CALVATIA.DICOM3.Imaging.UIDs.UIDName.SeriesInstanceUID. The library now takes the parse result as an out parameter and names the UID kinds more briefly, so both calls break. timeTemp is already initialised with default, so switching to out changes nothing about validation, and the three SeriesTime paths must stay exactly as they are.

For the UID, I use the plain UIDName with the series member. That kind is probably reachable through the remaining CALVATIA.DICOM3 or Imaging imports, and I still need to confirm which namespace it resolves from. The same kind of edit is needed in the sibling handler that creates studies and series, with the study member for study UIDs. While I'm here I drop imports that no longer resolve or are unused: UIDs, Network, Web.Common with its assemblers and converters, Util, and Util.PDF. A test should pin three things: an invalid SeriesTime returns 400, an empty one is accepted, and a new series gets a fresh UID that differs from the study's.